Saving the user mapping screen only writes each cloud user's e-mail onto its chosen local user. It never grants remote access. When a cloud user is unmapped or moved to another local user, the old local user keeps the e-mail. Saving should grant and revoke both, so access follows the mappings.

At the moment the save loop in ProfileMappingsWindow goes through GetProfileMappings and skips anything that is not MappingState.Mapped. For each mapped row it calls SetEmail on the chosen local user's access record. It never touches remote access. It also never visits a local user that used to hold a cloud user's e-mail but is no longer chosen, so stale e-mails stay where they are. I'll put the choice in a static helper on ProfileMappingManager. For each Sage user it returns the RemoteProfile to save: the mapped one, or null when the user's e-mail matches some row's cloud user (compared case-insensitively) but no row has chosen it. Other local users are left out and not touched.

The window then writes the e-mail, or an empty string, and sets remote access to 1 or 0. I'm keeping the helper pure so that it can be tested. I still need to check whether FirstOrDefault on SageProfile equality covers every way a row counts as chosen, now that the MappingState check is gone. Tests should cover three cases: a remapped user loses access, a newly chosen user gains it, and unrelated users are left out.